After a quick (immediate) battle is won and its report window appears, the test never checks that the battle's berserk-round countdown label is still shown. The countdown should stay visible once the report is up, and a test should guard against it being hidden or cleared.

The existing quick-battle test waits until battle.m_BattleReportWnd is non-null. It then checks that the report's sprite is "text_win01", taps the report until ImmediateWnd shows the expected points, and checks the rank label. Nothing looks at battle.m_BerserkRound, so if showing the report cleared or replaced that label, the test would still pass. The quick battle has its own countdown to berserk, built from strings 10172 and 10173, and that text should stay in place after the win.

I'll put the check right after the win-sprite assertion and before tapping the report, because that is the moment the report is up and the battle object is certainly still alive. I'll assert that m_BerserkRound.text starts with "Berserk". A full-string match would tie the test to the round number and the exact formatting of those two strings. The prefix check only pins down that the countdown text is still there, whatever the remaining round count is.